The flow-direction dialog can get stuck. If either grid cannot be found, or Python x64 is missing, the calculation stops but Berechnen stays disabled and the progress animation keeps running. If the Python interpreter cannot be started at all, the failure is not reported and the dialog never recovers. Berechnen can also be clicked with no name for the output shape, and the result shapefile seems to stay locked after the dialog closes. Every failed attempt should tell the user what happened and leave the dialog ready to try again. The shapefile should be free once the run is done.

In the click handler, the button is disabled and the status-bar progress animation is started before the work begins. Three early exits then return without undoing that: a null velocity raster from the combo, a null direction raster, and the branch that logs "Python x64 konnte nicht gefunden werden!" and shows the stuff_operationFailed message. In each case the form is left with Berechnen greyed out and the animation spinning. The user can only close the dialog. At each of those returns I set fliessrichtung_BtnBerechnen.Enabled back to true and hide m_application.StatusBar.ProgressAnimation. These returns run on the form's thread, so no marshalling is needed.

Starting the process is harder. It runs on the helper thread started in executeFlowPython, and Process.Start throws if the interpreter path does not lead to a runnable file. Right now nothing catches that, so the exception escapes on a background thread and the form never hears of it. I wrap the start in a try/catch and log the message and stack trace. Then I Invoke back onto the form to re-enable Berechnen, hide the animation and show the same stuff_operationFailed text the Python-missing branch uses. Touching the controls directly from the helper thread would be a cross-thread call. A returned null process still just skips the wiring, as it does today.

The wiring itself has an ordering problem. EnableRaisingEvents is set first, then CalcAfterPython is attached to Exited, then m_CalculationInProgress is set. A short script, or one that fails at once, could end before the handler is attached or before the state flag is true. Then the calculation would never finish, or CalcAfterPython would see a state that says nothing is running. I reverse the order: first the flag, then the handler, and only then EnableRaisingEvents. If the process has already exited by the time events are turned on, Exited still reaches a handler that sees the right state.

enableBtnBerechnen checks that both rasters are valid and differ by name, and that the output folder is non-empty and exists. It says nothing about fliessrichtung_TextBoxAusgabeShapeName, so an empty shape name gets through to the script. I add the same empty-text check used for the folder and update the comment. That text box probably needs its change event wired to enableBtnBerechnen; I still need to check that.

After the result is added to the map, oCursorWork, the search cursor, is never released before Close(). A COM cursor keeps the shapefile open until it is finalised, so I release it explicitly with ComReleaser.ReleaseCOMObject. The sum-of-values form gets the same fix for its raster cursor. That form also hides its progress bar on failure and marks a failed sum with NaN so the failed value is not cached.

For a test, I point the Python 2.7 InstallPath in the registry at the test's own directory. I expect the start of the script to fail there, though I still need to confirm that the earlier existence check passes for that path. Then I fill the dialog and click Berechnen. The test should check that Berechnen becomes enabled again and that the message ending in stuff_operationFailed followed by "!" was shown.